MainPage no longer compiles against the current API client, local database and page layout. The test buttons call GetNotesByEntityAsync and CreateTicketLocalAsync with parameter names those methods no longer accept. The navigation to the submit-ticket page points at a namespace path that no longer exists, and a using directive refers to a namespace that is gone. The page's behaviour should stay as it is: fetch a ticket's notes, create a local test ticket, and open the submit-ticket page.

MainPage has three test paths. One fetches active notes for a fixed ticket id with onlyActive: true and updatedAfter: null, then upserts them. One creates an offline ticket through CreateTicketLocalAsync, using the old fields isSolid, priorityId, typeId, subject, unitTypeId, assignedUserId, assignedDepartmentId and scheduledForAt. The third navigates to nameof(Pages.SubmitTickets.SubmitTicketPage). The API client now uses a shared vocabulary of includeDeleted, sinceUtc and an explicit ct. The other pages and SyncPuller are being moved to the same names, so I'll align this page the same way instead of adding compatibility overloads. Overloads would keep two spellings alive for every call. onlyActive: true maps to includeDeleted: false, and I pass CancellationToken.None to match TicketDetailsPage.

For the local ticket I'll use the new parameter set: teamId, plantId, issueTypeId, title, status and priority, with createdByUserId and assignedToUserId left null. There's no one-to-one mapping from the old fields, so I only keep factoryId, lineId, moduleId and the description text, set title to the old subject text, and use 0 for status and priority. The other page imports the client with using static Fennorio.Services.ApiClient, which suggests ApiClient is now a class, not a namespace. That means the Fennorio.Services.ApiClient using has to go. SubmitTicketPage probably now lives directly in Pages, so the route name should be built from Pages.SubmitTicketPage, and I need to check that it matches the registered route. A build is the main check. A manual tap on each button should show the notes upserted, a ticket id in the alert, and the navigation succeeding.